The tag conversion class in ConvertTagLib has collected a lot of noise over time. There are redundant "== true" comparisons and throwaway locals that are assigned once and returned straight away. Some initial values are overwritten before they are ever read, such as "int zerror = -1;" followed by "zerror = 0;". There are also stray parentheses, empty-string concatenations and pointless ToString() calls. All of this makes the conversion logic harder to read and review. I want the file tidied so the intent of each routine is obvious. Every public method and every conversion result must behave exactly as it does now.

The conversion code works, but it is padded with patterns that hide what it actually does. BinaerValue checks String.IsNullOrEmpty(...) == true five times, and the Data_Check_CRC path and the Reverse check do the same. Several CalcXToISO routines declare zerror with -1 or 0 and then overwrite it on the very next statement. The helpers IntToBin, Int64ToBin, BinToHexPDA, BinToHex4PDA, BinToHex4PDA4Digits, ASCIIToByteArray, ByteArrayToASCII, GetASCIIByte, GetASCIIChar, ASCIIToHex, HexToASCII and the hex-to-binary routine all build a local named back, Back, zback, zsback or zByteArray, fill it and return it. None of this changes behaviour; it only costs attention when reading.

My goal is a purely mechanical cleanup with no semantic drift. So I am folding each one-shot local into its return expression. Where a declaration is immediately overwritten, I am moving the real initializer onto the declaration: zerror becomes 0 in the A5557, Q5 and Hitag routines, and becomes the result of CalcHitagToISO or CalcHitagToUnique in the EM4305, HitagMue and Hitag2 routines. I am also dropping the redundant parentheses around string literals and around zbit[0, i], and removing the ""+ prefix from "02123456".

A few spots need more care than a plain cosmetic edit. In HexToASCII, the loop calls .ToString() on the result of StringBuilder.Append and throws the string away. Removing that call only drops a wasted allocation, because the builder's contents are the same either way.

In the byte-array conversion, input.Substring(i, 2).ToString() already gives a string, so the extra call does nothing. GetBinaerInvert allocates a 16-element char array and then replaces it with data.ToCharArray(). The doc comment even explains that the 16 slots are irrelevant. Initializing directly from data.ToCharArray() keeps the "any length works" property, so I am trimming the comment to match.

In ASCIIToHex, inputstring is just an alias for Input, and strings are immutable, so indexing Input directly is the same. I am keeping String.IsNullOrEmpty and the explicit ASCIIEncoding instances as they are, including the existing comment about characters above 0x7F. Swapping those for Encoding.ASCII or other alternatives is tempting, but it goes beyond a readability pass.

I also considered two bigger refactors and decided against both. The three near-identical CRC digit loops that use zinv, zinv1 and zinv2 could be merged into one. The assign-once error codes could become exceptions. Either would be a behavioural or structural change that deserves its own review, so I am only touching the surface syntax and leaving every control-flow path intact. Evaluation order also stays the same. For example, Convert.ToString(Input, 2).PadLeft(OutputLength, '0') performs the same two operations in the same order as before.

No callers should need to change, because all signatures and visibility stay the same. Tests should pin the observable outputs. IntToBin and Int64ToBin should keep their padding, including inputs longer than OutputLength, which must not be truncated. HexToASCII and ASCIIToHex should round-trip. BinToHex variants need the X, X2 and X4 formatting. GetBinaerInvert needs inputs longer than 16 characters and characters other than 0 and 1. For the Hitag2, EM4305 and HitagMue unique and ISO paths, the tests should confirm that error codes propagate and that Block_1 gets its fixed value on the Hitag2 path. Running the existing conversion vectors before and after the change should produce identical results.